When login or account creation fails because the email address is not yet confirmed, the failure dialog offers a button to resend the confirmation email. This is one of several features being trimmed from the app at the same time. The dialog should simply show why login or signup failed, with only an OK button.

Right now ShowFailure builds a MessageDialog from the error message and title. It then checks NeedsEmailConfirmation, which compares the error code against Response.kFLNeedToConfirmEmail. When they match, it adds a command that calls Flap.ResendEmailConfirmation. If that call is not a success, ShowFailure runs again with the server's errormessage. After that it adds the OK command and shows the dialog through DialogManager. I want only the OK path left. So I drop the conditional command and delete NeedsEmailConfirmation. I also trim the summary comment so it no longer promises the resend offer.

With that gone, the Fenvodex.Data using probably has nothing left to serve in this file. Response is referenced only in the lines I drop, via Response.IsSuccess and Response.kFLNeedToConfirmEmail, so I remove only the Data using. NeedsEmailConfirmation is internal, so other callers in the assembly are possible. I need to search for it and for the resend_email_confirmation_button string key, and check whether Flap.ResendEmailConfirmation becomes unused. Any tests that rely on the helper will need to go too. A test would confirm that ShowFailure with kFLNeedToConfirmEmail as the error code produces a dialog with only the ok_button command. The error message and title should be the same as for any other code.